The test helper that builds a row of acquired tiles has its own hand-written loop for creating, filling and saving tile images. That loop repeats setup that the test class already does elsewhere. The row should be built the same way as the class's other acquired layers, so tile-setup details are kept in a single place.

Right now Row builds a TileLayer with columns by 1 tiles and sets ScanResolution to size by size. For each tile it allocates a Gray16 RawImage and fills every pixel with 400, or with 30000 when split is true and x >= size / 2. It then saves the image through TileImages.Save at indices 0,0,0, marks the tile Acquired, and adds the layer to group.Layers. The test class already has an AcquiredLayer helper and a Gray image builder, which are probably used by other tests, so this loop is a duplicate that could drift from them.

I'll reduce Row to a single call: AcquiredLayer(columns, 1, 1, size, ...), passing a generator that returns Gray(size, size, ...) with the same intensity rule. The coordinate and channel arguments are ignored because every tile is identical. I still need to confirm that AcquiredLayer sets ScanResolution, marks tiles acquired, adds the layer to the group, and saves at the same plane, and that the third argument means one plane or channel. The tests that rely on flat versus split rows should pass unchanged.